The three device buttons (remote config, maintenance/debug, and HW camera config) all share one login record and one basic-info record. Only the button that was clicked gets disabled, so a user can click another button, possibly with a different device selected, while the first login is still running. Each click then overwrites the camera address or the basic info that the other click is still using. A dialog can end up logged into, or showing details for, the wrong device. Each click should log in to and show the device that was selected when it was clicked, no matter what other clicks do.

Right now each of the three handlers writes the selected device's Ip into the field _loginInfo and blanks its Username and Password. It then starts a background task that calls QuarerenSDK.Quareren_Login with ref _loginInfo and ref _basicInfo. When that task finishes, a continuation on the UI context enables the button again. If the handle is not negative, it opens the matching view and passes ref _basicInfo. Both records are window fields, and each handler disables only its own button. So btnConfig, btnMainten and btnHWCameraConfig can all have logins in flight at the same time.

That shared state is the cause. A second click rewrites _loginInfo.CameraAddr while the first login may still be reading it. The second login also fills _basicInfo, and the first continuation then hands that same field to ShowConfig. The first dialog can therefore get the second device's basic info, or a record that is half written. Nothing ties a given click to its own data.

I want each click to own its data. At the start of each handler I'll copy the two fields into locals, loginInfo and basicInfo. I'll set the address and the blank credentials on the local copy, pass the locals by ref to the login call, and pass the local basicInfo by ref to the view. The lambdas capture the locals. The compiler moves them into a closure object that is created once per call of the handler, so the login task and its continuation share one pair that no other click can touch. This only isolates anything if the login-info and basic-info types are value types. The ref parameters and the direct member writes suggest they are interop structs, but I still need to confirm that. If they are classes, the copy would only duplicate the reference. The other obvious fix would be to disable all three buttons, or use a lock, while any login runs. That would stop the races, but it would also block the UI needlessly, and the views would still be handed a window-wide field by ref.

A side effect is that the fields become templates only: login no longer writes back into _basicInfo. I need to check whether anything else in the window reads _basicInfo, or _loginInfo.CameraAddr, after a login and expects the last result. If something does, it would need its own fix. The Username and Password reset stays per copy, so it still happens on every click. The handle check stays as it is: a negative handle opens nothing and the button is still enabled again.

The same change goes into all three handlers, and the comment in the config handler should now say the records are per-click copies. A test should start two overlapping logins from different buttons with different devices selected. Each login call should get its own device's address, and each dialog should get the basic info from its own login. The test should also confirm that a failed login leaves the shared fields as they were and opens no view.